The market place tests cover the unpaid Infiltrator purchase but not the disable-ads button. When the store can't be reached, a player tapping it should get the store's "could not be reached" message, and the ads must stay on. The host's market scene has to provide that button.

In MarketPlaceTests, the test opens the code credits tab with the store unreachable and taps InfiltratorButton. It then checks that the message box reads "The store could not be reached. Please try again later." The get-bytes screen that Host builds has the pack, the restore button and the convert opener, but no disable-ads button. So there is nothing to tap for removing ads, and this purchase path is untested. I'll add a DisableAdsButton to the bytes screen in the host. It gets a RemoveAddsPrice child that carries a UILabel and a RemoveAddsPrice component, probably because the button looks up its price label. I'll also update the scene's header comment.

In the test, the existing message box has to be dismissed first. I'll check that Message() is null after that, so the second assertion can't pass on the leftover text from the Infiltrator tap. Then I tap DisableAdsButton and expect the same store message. I also check HakitsuManager.Get.IsPlayerPurchaseAdEnable() is still true, which pins down that an unpaid tap leaves ads enabled. I put all of this before TestAnswerProductData, so the store is still unanswered when the button is tapped.